Printing the dog overview (and the other lists that share the same print routine) comes out wrong under Mono. The footer depends on the printable area's height and width: the red logo, the call-sign text, the "Stand:" timestamp and the blue "Seite n" page number. Under Mono these elements do not land at the bottom of the sheet, and the text is placed at a different scale from the lines around it. Printed pages should look the same on Mono as on Windows, with the footer at the bottom and the page number at the bottom right.

Today PrintDocumentBrief_PrintPage takes its footer positions straight from e.Graphics.VisibleClipBounds. The logo path is translated to the left margin minus 30 and VisibleClipBounds.Height minus 70. The call-sign and "Stand:" lines sit at Height minus 70 and minus 50, and the page number sits at Width minus 80. Mono's printer Graphics reports an empty VisibleClipBounds, so Height and Width are zero. The footer then gets negative coordinates and ends up off the top of the page. Mono also places DrawString output as if its coordinates were points, whatever the PageUnit is, while lines and paths follow the page unit. That is why text and graphics don't line up.

I treat an empty VisibleClipBounds as the sign that I am on Mono's printer Graphics. In that case I set PageUnit to Point and apply a 0.72 scale transform. That makes text and lines both come out in hundredths of an inch, which matches the coordinates the existing layout code already uses. The text also stays the size MeasureString reports, so line breaks and spacing computed from measurements keep working. Changing every coordinate in the body would touch far more code. A single unit-and-transform switch at the top of the handler keeps the existing layout intact.

For the page extent I introduce a local rectangle, Blatt. It is VisibleClipBounds when that is non-empty, so Windows behaves as before. Otherwise I rebuild the sheet from MarginBounds.Right plus the right margin and MarginBounds.Bottom plus the bottom margin. Every footer reference to VisibleClipBounds then reads Blatt instead. The left-margin offsets still come from PrintDocument1.DefaultPageSettings, unchanged. One thing still needs a look: any other place in the body that reads VisibleClipBounds, for example page-break checks. If such a place exists, it would still see zero under Mono.

The same handler pattern is copied into the Objektverzeichnis, Telefonnummern and Gefährliche_Stoffe_Güter forms. They get the identical guard and the Blatt substitution, so all printouts behave alike. A test should pin down three things. With a Graphics whose VisibleClipBounds is empty, the footer y positions derive from the margin-based sheet height and the transform is the 0.72 scale in points. With a normal Graphics, positions and units are unchanged from today. The page counter still increments once per page.